The table-definition classes under NormalTablolar.Tables each spell out the full MyLibrary prefix on every clsTabloIslemleri call. That makes the setup code noisy and ties each file to where the helper lives. Calls should use the short name, with table-creation behaviour unchanged.

Each table class, such as the one for LANRERO_ISLETME_SUBE_URUN_FIYATLARI, builds a tabloPrm and passes it to the TabloEkle method on the clsTabloIslemleri instance. Some classes also pass a kolonPrm to KolonEkle. Every one of these writes MyLibrary.clsTabloIslemleri in full. That is repetitive, and if the helper's namespace changes, every file has to change with it. I can drop the qualifier and refer to clsTabloIslemleri directly. I prefer that to adding aliases or wrapper methods, because the call shape stays identical and only the type reference gets shorter.

The short name has to resolve in every file. I still need to check that each file imports the right namespace, or that the class is reachable from DRATERA.YonetimPaneli.DatabaseDB.NormalTablolar.Tables. I also need to confirm no other clsTabloIslemleri type makes the name ambiguous. The nested types tabloPrm and kolonPrm need the same treatment. There are many sibling table files, and they should all be updated together. A clean build of the project is the real check. Beyond that, running the table setup should still create the same tables and add columns like SATIR_TIP, ODEME_TIP and MUTFAK with the same SQL.